The file helpers for copying and deleting folder contents make callers always pass a list of folders to ignore, even when there are none. The new web application installer, which copies the packaged Website folder once per environment, needs to call them without that argument.

Today DeleteAllFilesFromFolder and CopyAllFilesAndFolders both take IgnoreFiles and IgnoreFolders as required string arrays. Most callers, including the installer's per-environment copy into WebAppFilePath\environment, have no folders to skip. They would have to build an empty array just to satisfy the signature. The smallest fix is to default IgnoreFolders to null on both methods. I prefer that over adding overloads: existing callers keep compiling unchanged, and the docs for each parameter stay in one place. IgnoreFolders is the last parameter, so defaulting it is allowed.

A null default means each method body must treat a null IgnoreFolders as "ignore nothing". I still need to check every place that reads it, such as a Contains call or a loop, and guard it before anything dereferences it. The installer also calls CopyAllFilesAndFolders with only the source and target paths, so IgnoreFiles is still required as the signature stands. That call needs a separate look, either an overload or a default for IgnoreFiles too. Tests should copy and delete with IgnoreFolders omitted, confirm that nothing is skipped and nothing throws, and confirm that passing folders still skips them.